When a lookup by version number matches no row, the empty result still gets cached for the fill-by-version-number query. Later requests keep getting that empty cached answer until the entry expires, even after the row exists. Only real results should be cached.

In the fill-by-version-number path, the code calls LoadByVersionNumber(0, -1), accepts changes on the dataSet, and then always adds the dataSet to the cache. The key is the "FillByVersionNumber" entry, primary-key fill method, the VersionNumber column and the requested versionNumber, with the PrettyOften lifetime. Nothing checks whether the load found anything, so an empty dataSet is cached. A version number that is looked up before its row is written then keeps resolving to nothing from cache.

RcdFound8 is the found-record indicator for this load, and its name is unclear. I'll make the cache add depend on it being non-zero. That keeps the change local and leaves the load, the AcceptChanges call and the finally block as they are. It still needs a look whether RcdFound8 is set reliably by LoadByVersionNumber in every branch. A test should check that a miss adds no cache entry, that a later call reaches the database, and that a hit is still cached.